The state machine's condition checks are hard to read. Almost every method stores a test in a throwaway boolean and then branches on it. Several also negate a negated comparison, such as "if not (velocity is at or above a threshold)" or "if not not aimed", and a few compare floats against double literals. This is worst in the fall-detection chain, where the thresholds matter. I want each check written the way it is meant to be read, so the fall, aim, melee, external-action and camera logic can be followed and tuned. Gameplay behaviour must stay exactly as it is today.

Right now each public action in NetPlayerStateMachine works the same way. It computes its guard into a local named flag, flag2 and so on, and then writes "if (flag)" or "if (!flag)". The fall chain is the worst case. In CheckForFalling, CheckForPreFallTime and CheckRealFallTime the condition I care about is buried under double negation. For example, the branch that starts the pre-fall timer is reached through "not (velocity.y >= -0.2)". The landing test is written as "raycast hit || !(velocity.y <= -0.1)". Reading the thresholds correctly takes more effort than it should.

My plan is to fold each single-use flag straight into its if statement and turn each negated comparison into its direct form. "!(y >= -0.2f)" becomes "y < -0.2f". "!(y <= -0.1f)" becomes "y > -0.1f". "!(timer <= 0.5f)" becomes "timer > 0.5f". CameraDisaim goes from "!flag where flag = !aimed" to a plain "if (this.aimed)". CameraWait goes from a doubly negated hold check to "Seconds() > cameraTimeToHold". The guards that combine lockedState, canControl and FoundEnemyToStab keep their exact operands and order. Short-circuiting is unchanged, so FoundEnemyToStab is still called only when the state is unlocked and controllable.

I could add named helpers such as an IsGrounded method for the repeated raycast-plus-velocity landing test. That test appears in both CheckForPreFallTime and CheckRealFallTime. But a helper would change the structure. These two copies also use a different ray length, 1.5, from the one in CheckForFalling, which uses 2. I would rather keep each test inline and visible where it runs. The goal here is only readability, with no reshaping.

The edge cases are in the comparisons. Turning "!(a >= b)" into "a < b" is exact for ordinary floats. It would only differ if velocity.y were NaN, because a comparison with NaN is false both ways. The character controller probably never reports NaN, but that is the one input where the two forms would diverge, so I want to be aware of it. The damage comparisons currently use double literals, 100.0 and 0.0, against floats. The float is widened to double before the comparison, and 100 and 0 are exact in both types. Switching to 100f and 0f therefore gives the same results. The comment in CheckRealFallTime still holds: damage of exactly 100 is not above 100 and not below 100. It does not trigger StartFallingToDeath in that call, and it does not reach EndFallState either.

Nothing outside this class needs to change. Every method keeps its signature, and the delegate assignments such as currentAction2 = CheckForPreFallTime are untouched. The existing comments about fallTimer resets, the FallEnd wait and the cameraMoveCurve easing still describe the code correctly and should stay next to the conditions they explain.

Tests should pin the fall thresholds at their boundaries. Vertical velocity of exactly -0.2 must not start the pre-fall timer, and anything just below must. Velocity of exactly -0.1 must count as still falling in the landing test. A fall timer of exactly 0.5 seconds must not yet enter FallState. A drop of exactly 3 units gives no damage. Damage of exactly 100 must go to the kill branch and not call EndFallState on that frame. CameraDisaim should do nothing when not aimed. CameraWait should hold while the timer is at or below cameraTimeToHold. AimButtonAction must not query FoundEnemyToStab while lockedState is set.